The method in the Cyrotor.Mercury.UI namespace that fills the simulation event effect capsules names its locals simulationEventEffectCapsule, simulationEventEffectCapsule2 and simulationEventEffectCapsule3. Those names only repeat the type and add a number, so a reader cannot tell which capsule holds the effects text, which holds the cost modifiers text, and which shows a single effect info. Each local should get a name that says what it displays. The method's behaviour must not change.

The binding code takes capsules from allEffectItems in order, advancing itemIndex each time. When effects are present, one capsule is refreshed with the string that effectEvaluation.BuildEffectsString writes into the shared Utils.GameUtils.StringBuilder. When hasCostModifiers is true, the next capsule is refreshed with the string from costModifiersEvaluation.BuildCostModifiersString. Then, inside the loop over effectInfoCount, the else branch refreshes one capsule per entry with Refresh(ref effectInfo). Each capsule is then made visible through UITransform.VisibleSelf. Because the three locals share one name with only a numeric suffix, it is hard to match a capsule to its purpose while reading, even though the surrounding conditions make the roles clear.

I'm naming the locals by their content: effectsCapsule, costModifiersCapsule and effectInfoCapsule. I'm keeping three separate locals and not merging them into one reused variable, because each sits in its own scope and a role-specific name is the whole point. This is a local rename only. The types, the order of itemIndex increments, the Refresh overloads called and the visibility assignments all stay the same. Nothing outside the method refers to these locals, so no other code has to change.

The things to check are that the StringBuilder is still cleared before each build, and that each capsule still comes from allEffectItems[itemIndex++] in the same sequence. No new test is needed. Any existing coverage of the effect list should still see the same capsule ordering and text, with unused capsules hidden and cleared as before.